Clean up small readability problems in the medical viewer's virtual-image code and its angle-annotation helpers. Some checks use an awkward cast-and-compare-to-null form, and some values sit in temporary locals only to be returned or assigned. Behaviour must stay exactly the same.

In the virtual image class, the loaded-state check decides whether the parent is an MPR cell by casting with `as MedicalViewerMPRCell` and comparing the result to null. An `is` test says the same thing more plainly. The region-exists property declares `flag`, assigns the result of `NativeMethods.IsRegionExist(...) != 0` to it, and returns it. Returning the expression directly removes the extra local. The angle code has the same pattern: in `GetPointExtension` and where `_intersectionPoint` is set, a local `intersectionPoint` only carries a value across. I am keeping these edits mechanical and not redesigning anything around them.

Edge cases: `is` is false for null, just as the null comparison is, so a null `_parent` still behaves the same. The outer null check stays in place in any case. The `Derivative` short-circuit and the float narrowing in `GetPointExtension` do not change. Existing tests for loaded state, region existence and angle intersection points should still pass unchanged. No new test is needed.